The plane selection tool's code is cluttered with casts that add nothing: null comparisons against planes are written with an explicit cast to Plane, and vector coordinates are cast to double before building 3D points. This makes the code harder to read. It should be tidied to read naturally, with behaviour left exactly as it is, in line with similar cleanup elsewhere in the plug-ins.

Today the tool compares base.ChosenPlane, each snapInfo[i].SnapPlane and currentPlane against (Plane)null, and when turning a 2D polygon into a Poly3 it writes new Vector3((double) vector.x, (double) vector.y, 0.0). The casts are noise. Comparing the plane reference against a plain null reads better. The coordinate casts are probably redundant too, because x and y are either double already or widen to double implicitly. So the values passed to the Vector3 constructor should stay the same, as does the logic that picks currentPlane from the first snap plane and skips planes that differ from it.

The one thing I need to check is whether Plane overloads == or != in a way that makes a bare null ambiguous. If so, the cast was doing real work and the build will fail. A clean compile is the real test here. The existing behaviour worth keeping is this: with no snap plane, currentPlane stays null, and with a chosen plane the tool still returns FinishedAndDataPending. The same kind of cleanup is being applied to the surface editor files, so the style stays consistent.